The purchase invoice import form (frmInvoiceImportPurchase) no longer builds. Its designer layout code uses many controls, including the company and warehouse pickers, the grids, the option checkboxes, the radio buttons, the labels and the panels. The class does not declare any of these controls as members. Sibling import forms have the same problem. I want the form to compile again, and to open and behave as before, with every designer control available to the rest of the form's code. Until this is fixed, the import screens cannot be shipped.

InitializeComponent in frmInvoiceImportPurchase creates and wires up a large set of pComponents controls. These include dgvdatos and pDBGridDetalle grids, cb_EMPRESA and cb_WAREHOUSE multi-column combos, cb_STABLA and cb_WHERE combos, checkboxes such as chkCancelDocs and ccl_RecalculateOrder, the rdSeleccionaBodega and rdSeleccionaEmpresa radio buttons, and many panels and labels. The class has no member declarations for them, so every reference probably fails to resolve. The form's logic also almost certainly reads these controls by name, which is why they need to be instance fields and not locals.

I'll declare each one as a private field at the top of the partial class, the usual designer convention, typed exactly as InitializeComponent instantiates it. Types need care because several names are misleading. lturno and pbLin0 are pPanel, not labels. cp1 is a panel. Both grids are pDBGridViewSpecial_Ima2. If a declared type differs from the constructed type, the build breaks again or a cast fails at runtime. I still need to check that no other part of the partial class already declares any of these names, because that would produce duplicate-member errors. The same fix applies to frmInvoiceImport and frmInvoiceImportOther. Another form in the same pass drops its pToolButton1 and pPanel2 declarations, which probably have to go for the build to succeed.

To verify, the project must compile with no unresolved or duplicate members. A simple test should construct the form, call InitializeComponent, and assert that the key controls (dgvdatos, pDBGridDetalle, cb_EMPRESA, cb_WAREHOUSE) are non-null and of the expected pComponents types.